The pretension bolt load wrapper, and several other Mechanical automation wrappers, refer to interop types with the partial name `Common.Interop...` instead of the full `Melmedex.Common.Interop...`. That only compiles because C# walks outward from the enclosing `Melmedex.ACT.Automation.Mechanical...` namespaces until it reaches `Melmedex.Common`. Any namespace or type called `Common` that sits nearer in that chain would silently take over these references or break the build. Every interop reference should name its full namespace, so it always binds to the intended interop types. Runtime behaviour must not change.

The class lives in `Melmedex.ACT.Automation.Mechanical.BoundaryConditions`. It reaches the interop layer in several places. `GetDefineByField` and the `Increment`, `Preadjustment` and `Preload` getters pass `AnsBCLVType.ANS_BC_PRETENSION` to `Converter.ConvertToField`. The same enum value appears in the `LoadVariationConverter` attributes on those properties. The `InternalObject` override casts to `IDSPretensionBoltLoadAuto`. The `Location` property uses that interface in its `ScopingConverter` attribute, and its setter picks between `DSGDB_GEOMETRY_SELECTION` and `DSGDB_NAMED_SELECTION`. All of these are written as `Common.Interop...`. The file is already inconsistent: the `IDSBCInformation` casts and the `DSGeometryDefineByType` cast in the setter spell out `Melmedex.Common.Interop...` in full.

A partial name like `Common.Interop.AnsStdObjects` works only through C#'s outward search. The compiler tries `Melmedex.ACT.Automation.Mechanical.BoundaryConditions.Common`, then `...Mechanical.Common`, `...Automation.Common` and `Melmedex.ACT.Common`, and finally lands on `Melmedex.Common`. Today nothing nearer probably defines `Common`, so it resolves correctly. But any namespace or nested type named `Common` added at one of those outer levels, in any assembly this project references, would capture the lookup. The result would be confusing errors or, worse, a quiet bind to the wrong type. The same fragility exists in the bearing connection wrapper, `CyclicRegion` and `Displacement`, so they get the same treatment for one consistent style.

I could instead add a `using` alias or a `using Melmedex.Common.Interop...` directive and shorten the names further. But an alias brings back its own naming question, and the file already uses full names in neighbouring lines. Writing `global::` is another option, but nothing else here uses it, and the plain full name is enough because `Melmedex` is the root namespace. So I qualify each reference with `Melmedex.` and change nothing else. The enum values, field indices (0, 1, 2, 3), unit strings ("Pretension", "Length", "Force") and converter ids (38, 13, 12, 11) all stay exactly as they are.

Attribute arguments need the same care as code. `typeof(...)` inside `ScopingConverter` and the enum constant inside `LoadVariationConverter` resolve by the same outward search, so they are fixed too. The `Automation.Mechanical.NamedSelection` check in the `Location` setter is a different partial name. It resolves through `Melmedex.ACT`, not `Common`, and it is outside this task's scope of interop references.

Other wrappers in the Mechanical automation tree probably use the same `Common.Interop` pattern. I should search the whole project for `Common.Interop` not preceded by `Melmedex.`, in casts, `new` property declarations, `Wrapper` attributes and converter attributes. That way nothing is left half converted. Some files may import `AnsBCLVType` through a `using` directive, as the bearing wrapper seems to for its casts. Those imports still need a look to confirm they are themselves fully qualified.

For verification, the key check is that the project builds and behaviour is unchanged. A reflection test could read the `LoadVariationConverter` and `ScopingConverter` attributes on `Increment`, `Preadjustment`, `Preload` and `Location`. It would assert that they still carry the same ids, `ANS_BC_PRETENSION`, the same indices and units, and `typeof(Melmedex.Common.Interop.DSObjectsAuto.IDSPretensionBoltLoadAuto)`. A small guard could also fail the build if a bare `Common.Interop` reference reappears. It could do this by scanning sources, or by compiling a stub `Common` namespace at an intermediate level to show the references no longer depend on lookup order.